Firmware updates can only be fetched from the maker's server. We need to be able to point the tool at another source, such as a local HTTP server, through the saved settings. This matters for offline or lab setups and for testing update files before release.

Right now the settings class holds things like capture folder, date format, port, font, window size and reader clock sync, but nothing about where firmware comes from. tFirmwareUpdatesDownloader carries an UpdatesURL and an UpdateCatalogURL, and they probably default to the maker's server. To let the settings file redirect both, I'm adding a FirmwareUpdatesURL string property. Its getter reads UpdatesURL, and its setter builds a Uri and assigns it to both fields, so the catalogue and the zips always come from the same place. I'm keeping no separate settings field that could drift from the downloader.

A malformed string will make the Uri constructor throw. I still need to check whether the settings loader handles that, or whether it leaves the default in place. I also need to check that serialization picks the property up, and that the default settings don't overwrite a custom value. A test should load settings with a local URL and then assert that both downloader URLs change. It should also confirm that saving and reloading the settings keeps the same URL.